Journal entries in the general ledger have a create input but no read shape and no way to list them. A caller can post an entry but cannot fetch it back or browse entries. I want a read view that carries an entry's id and all its posted fields. I also want a paged, sortable list that filters by account, reference, status and request-date range, so users can find and audit postings.

This file already holds the create input for journal entries (CreateJournalDto) and lookup shapes such as PostableAccountDto. It has no output type for a stored journal and no list query. Some other shapes in the module, like AccountDto and ChartOfAccountDto, follow one convention: the read DTO is the id plus the create fields. I'll keep to that, so JournalDto mirrors CreateJournalDto with an Id in front. That covers the debit/credit and foreign-currency amounts, exchange rate, order, original journal, shift, transaction and entry types, status, branch, party and service month. The nullable types stay as they are. Only one of Debit/Credit is normally set, and the reversal and party links are optional. I'm not inventing a separate projection.

JournalGetListDto derives from PagedAndSortedResultRequestDto, the same way the ledger and chart-of-accounts list queries do. Every filter is nullable so it can be left out. RequestDateFrom and RequestDateTo form a range. Whether the bounds are inclusive, and how a time-of-day on To is treated, has to be settled in the query code. A test should pin down that each filter narrows independently and that the date range behaves as decided. The journal app service interface and the mapping profile probably need matching Get and GetList members. Those still need a look.